In the event-return handling code of the nota namespace, the cancellation flow builds its file paths in local variables named `ccc` and `ttt`. These names say nothing about what the paths point to. One is the temporary copy of the event return XML, the other is the distribution XML written into the month folder. Anyone reading or changing the save-and-delete logic has to trace each string to learn which file it is. Please give these paths descriptive names in both the success branch and the rejection branch, without changing which files are written or deleted.

In the success branch, the code saves `xml_retorno` to a path under `vPastaXMLEnvio` built from the fixed name "110111-" plus ".xml", and holds that path in `ccc`. Inside the cleanup try block it deletes that same file again. Before that cleanup, it writes `xml_distribuicao` to a path held in `ttt`. That path is under `vPastaXMLEnviados`, in a "yyyyMM" subfolder taken from the current clock, and the file is named after `chNFe` with a "-canc.xml" suffix. The rejection branch repeats the `ccc` pattern for the same temporary file, then deletes it alongside the `vArqXMLRetorno`-based files. The behaviour is fine. The trouble is only that `ccc` and `ttt` force the reader to work out each path's meaning from how it is built.

I plan to rename `ccc` to `arquivo_retorno_evento` and `ttt` to `arquivo_distribuicao`. I'm keeping the snake_case Portuguese style already used nearby, such as `xml_retorno`, `xml_distribuicao` and `path_0`, rather than switching to camelCase or the `vArq...` prefix convention. A bare `arquivo` prefix would suit better than `vArq`, because these are per-call temporaries and not configuration values. I considered pulling the repeated "110111-" path construction into a shared helper, since both branches build it identically. I'm leaving that for now so the rename stays a pure, easily reviewed change. The comments about the fixed file name and the month folder still describe the code correctly, so they stay as they are.

Every use has to change together. In the success branch that means the two declarations, the `Save` call, `File.CreateText`, and the `File.Delete` inside the try. In the rejection branch it means the declaration, the `Save`, and the `File.Delete`. Each branch declares its variable in its own scope, so reusing `arquivo_retorno_evento` in both does not collide. I still need to check that no other local in those scopes already uses either new name. Because `path_0` is declared but unused in the success cleanup, I'll leave it alone rather than widen the change.

No behaviour changes, so no new test logic is needed. Existing checks should still show the same outcome after the rename. The temporary "110111-.xml" file is created and then removed in both branches. In the success case, the "-canc.xml" file named after `chNFe` appears in the current "yyyyMM" folder under `vPastaXMLEnviados`. A clean compile covers the only real risk, which is a use that was missed during the rename.